The code that derives default cue points for hooks and manual entries, and the auto-mix code that computes a medium-gap fade-out, is full of casts that do nothing. Millisecond settings are divided by 1000.0 or 2000.0 and then cast to double again, and an integer difference is cast to int. This clutter makes simple time conversions harder to read and suggests conversions that are not happening. I want these expressions written plainly, with exactly the same results: the same FullLevel, FadeOut, Next and mid-gap fade-out values for every input.

The default cue-point logic for hooks and manual entries converts the mixing settings from milliseconds to seconds. Every conversion is written as a division wrapped in an explicit cast to double. This covers MIXING_HookFadeInLength and MIXING_ManualFadeInLength divided by 1000.0, MIXING_HookFadeOutLength and MIXING_ManualFadeOutLength divided by 1000.0 for FadeOut, and the same fade-out settings divided by 2000.0 for Next. Because the divisor is a double literal, the division already yields a double whatever the setting's numeric type is. The outer cast therefore changes nothing. It also misleads, because it looks like a guard against integer division that the literal already provides.

Two auto-mix paths also compute midOutMs as outMs minus MIXING_AutoMixDelayTime, wrapped in a cast to int, and assign it to an int local. If both operands are int, as they probably are, the subtraction is already int and the cast is empty. I want to confirm the declared type of MIXING_AutoMixDelayTime and outMs before dropping it. If either were long or a floating type, removing the cast would not compile, so the compiler settles that question for me. It cannot silently change behaviour. Overflow is unchanged as well: an unchecked int subtraction wraps the same way with or without an int cast.

I could have kept the casts and instead pulled the conversions into a small helper that turns milliseconds into seconds. That would add a new name for what is a single division. It would also blur the deliberate difference between the 1000.0 and 2000.0 divisors, which the comment on the Next placement explains as half a fade-out length. Removing the casts in place keeps each expression readable next to the comment that describes it, and it touches nothing else.

Precedence needs checking wherever the conversion appears inside a larger expression. In cp.CueIn plus the fade-in length over 1000.0, division binds tighter than addition, so dropping the parentheses that came with the cast still adds the converted seconds to CueIn. The same holds for the FadeOut and Next assignments, where the converted length is subtracted from either the track duration or CueOut, depending on whether CueOut is still double.MaxValue. The comparisons that follow stay the same: FullLevel is reset to -1 when it reaches or passes the duration, and midOutMs is still divided by 1000.0 and checked against cueInDetected and cueOutDetected. Nothing else in the file needs to change, and no other file depends on these expressions.

Floating-point results should be bit-identical, since the cast was an identity conversion on a value that was already double. This is a readability fix, not a numeric one. Any reviewer should be able to confirm that from the types alone.

A test should pin the values the comments promise. With a CueIn of 0 and a 500 ms fade-in, FullLevel should be 0.5. For a 200 s track with no CueOut and a 3000 ms fade-out, FadeOut should be 197. Next should sit half the fade-out length before the end. A fade-in length equal to or longer than the duration should leave FullLevel at -1. When CueIn exceeds FullLevel, full mode should rebuild FullLevel one fade-in length after CueIn, and validate-only mode should clear it. For the auto-mix path, a case with a known outMs and delay should check that the resulting fadeOut is cueOutDetected minus their difference in seconds, falling back to double.MaxValue when it lands outside the cue range.